In the Slider tap reaction, the local variable named `startProg` holds the progress value the knob is tweened toward, not a start value, so it misleads anyone reading the code. Its name should say what it actually means, and behaviour must stay exactly the same.

When the slider is tapped, the reaction code saves `smoothing` into `tapSmoothing`, sets `smoothing` to zero, and records `tapStartPosition` from the current transform. It then picks a progress value: `progress - reactionSize` when `progress > 0.5f`, otherwise `progress + reactionSize`. That value is passed to `Vector3.Lerp` between `startPosition` and `endPosition` to get `tapEndPosition`, which LeanTween moves toward before `GoBack` runs. The value is the destination of the tap nudge, so calling it `startProg` sits badly next to `tapStartPosition` and suggests the wrong end of the motion. I'll rename it to `tapEndProgress`, which matches `tapEndPosition`, the field it feeds.

This is a rename of a single local in one method, so nothing outside it depends on the name. The condition, the arithmetic, the lerp endpoints and the tween chain all stay as they are. There is no behaviour to test beyond confirming that it compiles and that a tap still nudges the knob away from the nearer end and back again. The same kind of naming cleanup is going on in other files, such as the velocity fields in MachineController, so this fits that pass.